Loading a UI package through this async path breaks for packages that have no separate resource bundle: it always hands two bundles to FairyGUI, even when the second is missing. Such packages should load correctly, matching AddPackage, whose resources then come from the description bundle.

Today the method loads both the `{type}_fui` description bundle and the `{type}` resource bundle and fetches each with GetAssetBundle. It then always calls UIPackage.AddPackage(uiBundleDes, uiBundleRes). The comment says AddPackage behaves differently, and that this version has no already-loaded check and always passes both bundles. Here, though, uiBundleRes can be null and still gets passed, so textures and atlases probably fail to resolve for those packages.

I'll pick the overload based on whether uiBundleRes is null. The single-bundle AddPackage is used when it is null, so FairyGUI reads resources from the description bundle. I'll keep the missing already-loaded check as it is and reword the comment to state the fallback. I still need to check that LoadBundleAsync tolerates a missing resource bundle instead of throwing, since the fallback only helps if it doesn't. A test should load a package that ships only a `_fui` bundle and confirm its assets resolve. It should also check that two-bundle packages still load as before.